The artist panel's album tiles hand the cover to the picture's SetImage as a rectangle that always starts at the origin, even though only the tile's size means anything there. The call should pass just the tile size, so the tile is painted the same way while the caller no longer builds a fake position.

Inside the thumbnail loop, the code gets the small picture from AlbumArtworkManager.ThumbCache.GetPicture. If that returns Nothing, it uses the parent's UnknownAlbumImage instead. It wraps the result in a SynchronisedBitmap and calls p.SetImage with New Rectangle(Point.Empty, tileSize). It also passes the panel background, a translucent mid colour and bottom-left alignment. The rectangle's location is always Point.Empty, so the only useful part is tileSize. I want SetImage's size parameter to say that directly instead of pretending a position is involved.

I am changing only the second argument to tileSize. The bitmap fallback, the colours and ContentAlignment.BottomLeft stay as they are, and the marker that is painted afterwards is untouched. I still need to check that SetImage offers a form taking a Size, and that it produces the same result the origin-based rectangle did. A test should confirm that a tile with no thumbnail and a tile with a cached thumbnail both fill the full tile size, with the overlay still anchored bottom-left.